The half-second confirmation rule for marks is tested only through the full scripted scan run. That test depends on wall-clock waits and on dumping the scan title, so it is slow and indirect, and it never checks the edge cases: a second read that comes too soon, and a different mark taking over the pending confirmation. The rule should be pinned where the decision is made, with each case checked separately.

Today ScanRuleTests has TheSameMarkMustBeReadTwiceHalfASecondApart. It drives the scripted host: it clicks ScanButton, feeds the 4851 mark, waits 0.3, dumps ScanTitle, switches to 10112, then waits 2.5. It then asserts that "Summer Hits" never appears and that the Workout Mix 10112 unlock label comes after the dump. That only proves the overall outcome across the whole scene. It cannot say whether the first 4851 read was rejected for being too early or for some other reason. I'd rather call JamMarkDispatcher.instance.startAnalysis directly, with a set-up Managers object holding PlaylistsDataHolder, SpotifyManager and CLVuforiaManager, and watch onPlaylistDetected.

The new test, in MarkRuleTests, should cover three things. Two reads 300 ms apart do not confirm. A third read does confirm, because by then more than half a second has passed since the first. An interleaved different mark resets the candidate, so a lone 10112 after a 4851 only confirms once it is seen again after the gap. Real sleeps are coarse, so I'm probably relying on margins of 300/600 ms around the half-second limit. With that test in place the scene-level one is redundant, so I'm dropping it. The class summary should then no longer mention the dispatcher's timing.